Every call into the Communication layer (connect, send/receive file, disconnect, reset, function keys, execute) checks for success against a bare 200 scattered across many forms. The success value should be named once and every caller should compare against that one definition. A change to it, or a mistyped literal, then cannot leave the checks disagreeing.

In this file two places test the result against a literal 200. One is the return of the connect-style call that fills errMessage; on failure it puts the message in the status bar and the log. The other is the SendFile check, which copies messageStr into errMessage and returns false. The same literal appears in other forms for ReceiveFile, Disconnect, SystemResetAsync, FunctionKey, Execute and Initialize. Nothing ties these numbers to what Communication actually returns. I am using a named constant on Communication, JCCP_SUCCESS, which keeps the meaning next to the class that produces the code. A local constant in each form would repeat the duplication. An enum would force casts against the long and int returns. The constant probably has to be declared there before these edits compile.

The behaviour must not change. The constant has to equal 200, and every != test keeps its direction. A test should pin down that JCCP_SUCCESS is 200. It should also check that a non-200 return still puts the error text in the status bar and log, or hands it back through errMessage. Any comments elsewhere that still say "200" probably need a look so they match the name.